Saving and reloading a level loses data in three places. A movement component's easing setting is dropped. An animation component that uses a skinned-model player comes back with the wrong player type. A physics body with a circle shape comes back with no shape. Round-trips through the editor serializer should keep all three so that levels load as they were saved.

The movement serializer writes velocity, isLooping, rotationVelocity and the optional isRelative, but never writes Easing, so a Cubic easing is lost. The animation serializer writes only startAnimation, which leaves nothing to tell a SkinnedModelAnimationPlayer apart from the default player. The shape writer handles polygon shapes and then returns, and it has no branch for CircleShape, so a circle produces no shape element at all.

I write "easing" as the enum value's string. I add a "player_type" attribute of "modelAnimation" only when the player is skinned, so existing saves and sprite animations stay unchanged. For circles I write a shape element with type "circle" and its radius. Writing is only half of the work. The deserializer also has to read easing, choose the skinned player when player_type is present, and build a CircleShape from the radius. I still need to check what density it uses, because the tests compare against density 1. The tests should round-trip Cubic easing, the player's skinned animation player, and a 0.5-radius circle.